The UDP server-registration broadcast code in the integration server is fragile. When sending an announcement fails partway, for example because the fallback broadcast address cannot be parsed or a send throws, the sending socket is left open. On the receive side, a single network error makes the server stop listening for announcements from other servers for good. A receive that completes while the listening socket is being closed or replaced on another thread can also crash or misbehave. Server discovery should keep working through transient socket errors and must not leak sockets.

The broadcast send path creates a UDP socket, builds two endpoints (the limited broadcast address and one parsed from BroadcastAddress), enables broadcast, sends to both, and then calls Close. All of this sits inside an outer try/catch that logs the exception. If IPAddress.Parse, SetSocketOption or either SendTo throws, control jumps to that catch and Close never runs, so the socket leaks. The fix is to put Close in a finally wrapped around everything after construction. The socket is created before the inner try, so the finally always has an object to close. The outer catch still logs as it does now.

The receive callback, Broadcast_ReceiveFrom, is the bigger problem. It checks whether _oSocket is null and then reads _oSocket, _oReceiveFromData, _oReceiveFromArgs, _oReceiveFromCallback and the shared _oReceiveFromEndPoint field several more times. Another thread may null or replace these fields during shutdown or restart, so the check does not protect the later reads. Any exception from EndReceiveFrom is swallowed and the method returns without rearming the receive. A transient SocketException on UDP therefore ends discovery silently. On Windows, for instance, an ICMP port-unreachable can surface as a connection reset on a later receive. The final BeginReceiveFrom is also unguarded, so it can throw on a socket that was just disposed.

My plan is to copy the socket, buffer, args and callback fields into locals at the top of the callback and bail out if any of them is null. The rest of the method then works on one consistent snapshot. I considered adding a lock around shutdown and the callback. That would mean touching the close/continue code paths, though, and a snapshot is enough here. Replacement closes the old socket, so a stale snapshot just fails at EndReceiveFrom and we return. I also stop using the shared _oReceiveFromEndPoint field as a ref argument and use a fresh local IPEndPoint(Any, 0) for each receive. A shared field passed by ref would be racy against a new socket's receive.

On error handling I will split the catches. A SocketException from EndReceiveFrom gets logged and the receive is rearmed on the same snapshot socket. Anything else, typically ObjectDisposedException after close, or a receive that began on a socket since replaced by Continue, just returns. Rearming moves into a small static helper. It calls BeginReceiveFrom with a fresh endpoint, ignores ObjectDisposedException, and logs SocketException. Both the normal path and the error path then use the same guarded call.

One edge case is a SocketException that repeats immediately. Rearming could then loop while logging. I accept that for now; it still beats going permanently deaf. The args dictionary is cleared and reused as before, so nothing about command parsing or OnRegisterServer changes. _oReceiveFromEndPoint may no longer be read by the callback. Whoever starts the first receive probably still uses it, and that needs a look, but it is harmless.

Tests should cover four things. A send with an invalid BroadcastAddress still closes the socket. A SocketException in EndReceiveFrom leads to a new pending receive, so a later announcement from another host still reaches OnRegisterServer. Closing the socket while a receive is pending ends quietly without an unhandled exception. Announcements from a local address are still ignored.